The font tab finds out about a new or opened project by watching for idle time and comparing what it last showed with the current project's fonts, and it only refreshes while it is visible. The font list should instead be reloaded as part of creating or opening a project, so it always matches the loaded project without background checking.

Right now the font form keeps a `shown` reference to the `ds["font"]` token it last loaded. On every `Application.Idle` it compares that against `DS.getds.ds["font"]` and calls `LoadFonts` when they differ and the form is `Visible`. That means a check runs on every idle pass for the life of the program. It also means a hidden font tab keeps stale rows until it becomes visible again. And it depends on a new project producing a new token object, which is fragile.

The code that replaces `ds` already knows exactly when that happens. The new-project handler already calls `designform.Clear()` and `codeform.clearnr()`, and the open-project handler calls `designform.Clear()`, to reset the other views. So I'll add `fontform.LoadFonts()` next to those calls before `PageSelect`. Then I can drop the idle handler and the `shown` field, and `LoadFonts` can iterate `DS.getds.ds["font"]` directly. Any other path that swaps `ds` probably needs the same call, so I still need to check for those. A test should open one project, then another with different fonts, and confirm that `fontgrid` and `fontsel` list the second project's fonts even when the tab was hidden.